The string-scanning helpers that the conversion passes and tests rely on sit behind opaque names such as `_g1654.Copyright_LorriVik_g1696`. That makes call sites hard to read and hard to maintain. They should be callable under readable, descriptive names. Behaviour must not change.

`StringFunctions.IndexOfIgnoringComments` passes its arguments unchanged to `_g1654.Copyright_LorriVik_g1696(text, find, start, matchCase)`. That same unclear entry point does the whole-word, skip-literals-and-comments search in `CodeAnalysis` and in the `StaticMemberInfo` loops. Its sibling members such as `_g1690`, `_g1669` and `_g1687` cover splitting and replacement. Nobody reading a caller can tell what any of these do.

I'm adding a clearly named static class whose members forward to the existing `StringHelper` and `StringFunctions` routines. For this case, `IndexOfWordInCode` forwards to `StringHelper.IndexOfWord`. I'm not renaming `IndexOfIgnoringComments` or moving logic into it, because this method is already a public entry point and keeping its signature avoids churn for its callers. Every other caller of the old names, including the tests, has to switch to the new ones. The existing whole-word test should still hold, including `"constexpr int"` searched for `"const"` returning -1, which shows there is no run-on into a longer word.